Heroes earned during a run are never actually unlocked or shown to the player when the run ends. They should be unlocked and revealed one at a time before the game over actions appear, so that players see what they earned.

Right now TransitionToScreenType looks up the screen for the requested type and shows it. It knows nothing about PlayersToUnlockAtEndOfRun. Heroes with a CustomHeroUnlock are about to receive quest events such as MoveForward, CompleteRoom, DefeatMonster, DefeatBoss and _PlayerDied, so they will add their ids to that list during a run. Nothing consumes the list, though. I will intercept the request for GameOverActions while the list is non-empty. I take the first id and remove every copy of it, so a hero queued twice is shown only once. I call SaveManager.UnlockSpecificCharacter, then go to TransitionToCharacterUnlock, and I pass whether the result was NewCharacterUnlocked.

I put the check in the general transition instead of at each caller. That way every route to GameOverActions passes through the queue. I expect the unlock screen to request GameOverActions again when it is dismissed, which drains the queue one hero at a time. I still need to confirm that. An already-owned hero still shows, with the flag false. A test should queue duplicates plus two distinct ids and check that exactly two unlock screens appear before the actions screen.